Filtering the list by typing in the search box crashes with a null reference exception whenever a searched property, whether top-level or on a nested object, is null. Records with empty fields should simply not match the search text, and the filter should keep working without throwing.

The filter predicate walks the element's properties via reflection. For plain paths it compares each property name against seachpath. For dotted paths it takes the part after the dot and compares it on subObj. In both cases it calls item.GetValue(...).ToString().Contains(textBox.Text). When GetValue returns null, the ToString call throws, so one record with an unset field breaks the whole filter.

I'll use null-conditional access on the value and on the string, and coalesce the result to false. A null field then counts as a non-match, and the loop carries on to the remaining properties, as it already does for values that don't match. I'd rather not add a separate null guard and continue, because this keeps the condition in one expression. I'll apply it to both the nested and the top-level branch. A test should filter a list where a searched property is null, on both paths, and assert that nothing throws and that other fields can still match.